Writing a single user string onto a Rhino object takes the same three steps: copy the attributes, set the key, write them back. Those steps are copied by hand into many commands, including eight times in the interface that writes centrality, betweenness and redundancy weights. If a selected object has gone from the document by the time of the write, the copy throws instead of being skipped. I want one shared way to write a user string by object id. Every command should then behave the same, and a missing object should fail quietly instead of crashing the command.

Right now each branch of the weight-writing loop ends the same way. It calls `ref_item.Object().Attributes.Duplicate()`, then `SetUserString(weight_name, saved_result.ToString())`, then `doc.Objects.ModifyAttributes(ref_item, atts, true)`. This runs once each for reach, gravity, closeness, straightness, point betweenness, redundant path count, redundancy index and edge betweenness. The same sequence also appears in the data commands that set a number, a text or a "true" tag, and in the core edge-betweenness export. The only thing that varies is the object reference, the key and the value text.

Repeating these steps is the cause of the problem. `ref_item.Object()` can return null if the object is no longer in the document. When it does, the next member access throws and aborts the whole command partway through its loop. Any later fix to how a user string is written would also need to be made in every copy, and the copies could drift apart.

I'll add a static method, `ObjectUserString(doc, id, key, value)`, to `LANMEREN.Core.Utilities.RhinoInterface`. It looks the object up with `doc.Objects.Find(id)` and returns false if nothing is found. Otherwise it duplicates the attributes, sets the user string, and returns the result of `ModifyAttributes(id, attributes, true)`. It takes a Guid, not an ObjRef, because every caller already has `ObjectId` to hand. That class already has a method that writes a prepared attribute set by id and can redraw. I could have callers build the attributes and go through that method. But they would still repeat the duplicate-and-set steps, and a redraw on every object in a loop would be wasteful. The old inline code never redrew, so the new method doesn't either. I'll also widen the class summary so it covers attribute helpers, not only layers.

Behaviour should otherwise stay the same. The value text is still produced by `ToString()` in the current culture, as the comments in these loops already say. The quiet flag stays true. Other user strings on the object are kept, because the method starts from a duplicate of the existing attributes. The one real difference is the missing-object case: it now returns false rather than throwing. The callers here ignore that return value and still add `item_id` to `updated_ids` and set `is_points_updated`. Whether a failed write should still count as an update needs a separate look. I am not settling that question in this change.

The other call sites switch to the same method: the number, text and tag commands in the data commands, and the edge-betweenness writer in the core interfaces. I don't want a half-converted codebase with two ways of doing the same write. The code that reads these strings back for GeoJSON export checks the user dictionary first and then the user strings. It should still find what this method writes, but I'll confirm that while I'm there.

A test should write a value through the new method and read it back with `GetUserString` under the same key. It should also check that a user string that was already on the object survives the write. Calling the method with a Guid that isn't in the document should return false and must not throw. Running the weight-writing command over a selection should leave every selected object carrying the weight string it had before the refactor, for both points and edges.